The macOS crash-report and quit-command code in the Draw office layer is hard to read. A local save-panel variable carries a name that only echoes its type, and a view cast goes through a pointless detour. The aim is a pure readability cleanup so the crash-handling path is easier to maintain, with no change to what users see or to how reports are saved.

Right now the quit command's Execute casts the result of GetDrawingView(target) to object and then to NDrawView before reading Application to build an NQuitRequest. The object step adds nothing. I think a direct cast to NDrawView compiles the same way, since it is just a reference conversion, but I still need to check that GetDrawingView's return type allows a direct cast. In the ENAlertButton.SaveToFile branch, the NSSavePanel local is named nSSavePanel, which is awkward. I'll call it savePanel and update every use: Title, NameFieldStringValue, AllowedFileTypes, the RunModal() == 1 check, and the Url.Path given to File.WriteAllText.

Behavior must stay identical. That means the same "Save Crash Report to File" title, the same "MyDrawCrash_" file-name pattern with the UTC timestamp, the same "err" extension, and the same catch for IOException or UnauthorizedAccessException. The WinForms error dialog is getting the same kind of cleanup, with named enum members replacing numeric casts, so the two platforms stay consistent. No new tests are needed. A build is enough, plus a manual check that saving a crash report still writes the file.